Holding Back on the menu's first page opens the exit dialog again on every frame, so one long press stacks up several prompts. Total time played is only saved when something calls it directly, not at a ride's game over, so the rating suggestion can come too late or never. Back held down should ask only once, and each ride's time should be saved exactly once when it ends.

MenuScene.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down, so holding Back runs the panel switch again each frame. Switching to GetKeyDown makes it fire on the press only. To test this, the test script's "key" command needs an optional frame count, so that "key Escape 3" holds the key for three frames. The new menu test then answers the dialog once and expects nothing left open, which proves only one dialog was shown.

For playtime, MeasureTime is called in the game-over branch of CoreManager, next to QuestManager.Instance.GameFinished, so the time is saved at the end of each ride. The old menu-test block that set "TP" and called main.MeasureTime by hand moves to the ride tests. There it checks that the value is saved at game over, that TotalTimePlayed adds the time since then without counting the ride twice, and that the menu then shows RateDialog. Separately, the "Remove Ads" gift calls RefreshAdad right away.